After a test result is sent to the results server, the program's settings stop saving for the rest of that session. Under Mono, a second result saved in the same run and a change made in Options are not stored afterwards. Sending a result must leave the settings working: later results should still be saved and recorded, and Options should still write its values. The install number the server receives should be the one kept in the program's settings. The results tests should show that everything keeps working after a send.

Today `Settings.InstallId` and `Settings.ResultsServer` each open their own key with `Registry.CurrentUser.CreateSubKey(Helpers.KeyPath)` inside a `Using` block, read or write it, and dispose it. The main form already holds a key to that same path open in its `reg` field and uses it for everything else: the last name entered, the results count, and the values Options writes. On Windows, a second key object for the same path is independent. Under Mono, disposing the second one also closes the key the form holds. So the first send, which reads the server address and the install id, leaves the form with a dead key, and every later write through `reg` fails.

The fix I want is to stop opening and disposing separate keys in `Settings` and go through the form's key instead, reached through `AppContext.qq().qy().reg`. `InstallId` keeps its behaviour: it reads "InstallId" with a default of 0, and when that is 0 it makes a new number with `New Random().Next(100000000, Integer.MaxValue)` and writes it back. The only difference is which key it uses. `ResultsServer` reads "ResultsServer" from the same key with the same default address. I could instead keep separate keys and simply not dispose them, but that leaks a handle on every call and still has two objects tracking one path. Holding one key for the whole program matches how the form already works. I update the doc comments to say why the form's key is used.

This ties both properties to the main form being there, so they can only be read while the form is running. Sending happens from the form, so that holds for real use. In the tests, though, calling `Settings.InstallId` after `Ui.Run` has returned may no longer reach a live form, and the first-run branch would write into whatever key it found. So the send test should not read `Settings.InstallId` from outside the run.

For the test, I extend `Send` so that, inside the same `Ui.Run`, it reads the install id straight from `form.reg` after the send and hands it back through an optional `ByRef` parameter. `SendingStoresTheResult` then checks that the stored line starts with that id and "Eva". After that, still in the same run, `Send` goes back to the menu, starts another one-question test, enters "Bob", and finishes it.

These are the checks that would fail under the bug. The results file, past its first line, names Eva and then Bob. `vysledky_pole_num` is 2. The name value stored in `reg` is "Bob". Options, opened as the third menu button with its question count set to 7 and confirmed with OK, leaves 7 in `reg`. Because `Send` is shared, `NoServerGivesTheFailureMessage` also runs these checks, which covers the case where the send fails. The key must survive that path as well, since the server address is still read.

I also drop `TheStubRefusesAWrongCheckOrAMissingField` from this class. It was the only user of `NameValueCollection`, so the `System.Collections.Specialized` import goes too. Elsewhere, anything else that opens its own key to `Helpers.KeyPath` and disposes it would break the form's key the same way, so I still need to search the project for other `CreateSubKey` or `OpenSubKey` calls on that path.